The SWL view and the SWL log need to know which graph kinds exist and what units each one is drawn in, but nothing guarantees today that those units agree with the SWL data columns they come from. Both pressure graphs (measured and true) should use the pressure column's units (psi or kPa), and the static water level should use the float column's (feet or metres, a distance). The kinds should appear in the order the view's combo lists them. The list should be one shared, read-only set for the whole program, and a column setup without the float column should be rejected up front.

The graph type provider is the one place the SWL graph kinds are defined, and it is about to be built from a source of column definitions instead of knowing the units on its own. Its usings already move towards that: the display-log Helpers and plugin Attributes go, and aliases come in for the graph-types interface, the per-kind info, the unit type and a dictionary extension. The column definitions come from a unit retriever, which gives a lookup from column type to English unit, metric unit and handler key. For SWL that is pressure in psi or kPa and float in feet or metres. Each kind takes its units from its column, so the combo and the log cannot drift apart from the data.

I register the retriever and the provider in the Unity configuration, with the provider under a container-controlled lifetime so there is one instance for the program. Because that instance is shared, the kinds it exposes must be read-only, or one caller could remove a kind for every other caller. If the float column is missing, I want construction to fail at once with a KeyNotFoundException from a plain lookup. A quiet fallback would only surface later as a graph with no units. The titles come from a small resources class.

The test goes in ToolWindowTests. It needs the display-log Log namespace for SwlGraphType. It should pin the key order (measured pressure, true pressure, static water level) and check with Assert.Same that the unit objects are the very Psi, KiloPascals and Meters instances. It should also check that the water level's UnitType is Distance and that its entry reports its own GraphType, that removing a kind throws some NotSupportedException, and that a retriever with the float column stripped from the real lookup is refused.